The PDFs we produce leave the amount of the Verdana font they embed to the library's default choice, which can make files larger than they need to be. The output should embed only the glyphs the document actually uses, while keeping full Unicode text support.

Right now `PdfRenderer` builds a single `XFont` for Verdana at size 10. It passes `XPdfFontOptions` with `PdfFontEncoding.Unicode` and `PdfFontEmbedding.Default`, so how much of the font goes into the file is left to the library. I want that decision stated in the code, and I want only the used glyphs embedded. Asking for `PdfFontEmbedding.TryComputeSubset` does that. Embedding the complete font file is the other explicit choice. It would make every document carry all of Verdana for no gain.

Only the embedding argument changes. The Unicode encoding stays, so text outside the single-byte range still works. The same font is still used for both measuring and drawing, so sizes still match. As the name says, subsetting is attempted, not guaranteed, and the library probably falls back to a larger embedding if it can't subset. A test should render text with non-ASCII characters and check three things: the embedded font is marked as a subset (the PDF spec gives subset fonts a tagged name prefix), the text still extracts correctly, and the file is smaller than with full embedding.